The map's terrain shading comes out wrong. On non-square maps the generated normal map is scrambled or written past its intended layout. The box blur used to soften it also gives garbage: it starts from a buffer that never received the source image, and it sums colour channels in byte-sized pixels, so bright areas wrap around into dark speckles. I want the normal map laid out correctly for any width and height, and the blur to produce a proper average of the source image without overflow. The map should look smooth and correct regardless of its dimensions.

The normal-map loop says in its comment that x is the outer coordinate, matching the order the heightmap is read. But it writes to `image[x * width + z]`. With z as the inner index, the row stride has to be the extent of z. That is `height` here, not `width`. When the map is square the two agree, which is probably why this went unnoticed. When they differ, rows overlap or leave gaps, and the last rows can index past the buffer. I change the stride to `height` and leave the rest of the loop as it is.

The blur follows the usual two-pass pattern. The outer routine calls `boxBlurH_4(tcl, scl, ...)`, which reads from `tcl`. Nothing ever copied the source into `tcl`, so the horizontal pass blurs whatever that buffer happened to hold. I copy `scl` into `tcl` first, after the `r == 0` early return, looping over h rows and w columns at stride s so any padding beyond w is left alone. A full buffer copy could touch bytes I don't own if the stride exceeds the width, so I avoid it.

Inside `boxBlurH_4`, the running sum `val` was a `Pixel`. `(r + 1) * fv` and the repeated additions overflow 8-bit channels almost immediately, and subtracting pixels underflows. Clamping would not help, because a sliding-window sum has to hold values far above 255. So I accumulate in `VRageMath.Vector4`, converting each pixel as I read it. Then I scale by a precomputed reciprocal `1f / (r + r + 1)` and convert back to `Pixel` when writing. This keeps the existing three-phase structure: left edge padded with the first value, middle, and right edge padded with the last value. The conversions between `Pixel` and `Vector4` need to exist. The rounding on the way back probably truncates, which I need to check. `boxBlurT_4` likely does the same byte arithmetic and still needs a look, since it runs the same kind of sum.

A test should blur a constant image and get the same constant back, including a bright value like 255 that used to wrap. It should check that a single bright pixel spreads into a symmetric, non-negative ramp. It should also build a normal map for a non-square heightmap and confirm each output lands at `x * height + z` without going out of bounds.